The P/Invoke declaration for DefWindowProc in App.Views has the wrong signature. It returns a long and takes wParam and lParam as uint, which does not match the native function on 64-bit Windows. Calls can truncate pointer-sized values or corrupt the result. The declaration should match the native signature on every process bitness.

Natively, DefWindowProc returns LRESULT and takes WPARAM and LPARAM, and all three are pointer-sized. The current declaration uses uint for both parameters, which is 32 bits in every process, so in a 64-bit process any pointer or handle passed through lParam loses its upper half. The long return type is always 64 bits, so in a 32-bit process it does not match the 32-bit LRESULT either. The hWnd parameter is already an IntPtr. The fix is to make the return value, wParam and lParam System.IntPtr as well, because IntPtr follows the process bitness. Switching to ulong or long instead would only trade the 64-bit bug for a 32-bit one.

Every caller of DefWindowProc, probably a window procedure that forwards unhandled messages, has to change to pass IntPtr values and hand the IntPtr result straight back. Some code may cast the old long result, and that needs a look. The delegate for the window procedure should probably use the same types. The CreateWindowEx declaration next to this one also takes a uint parent and int instance and param, which are not pointer-sized, but this change leaves it alone. A test should run in a 64-bit process, forward a message whose lParam is a real pointer, such as WM_NCCREATE, and check that window creation still succeeds.